Diagnostic code across the configurator disagrees on what a passing check is called: some places use Status.OK, others Status.AllRight or Status.Ok, and there are several spellings for "not applicable" and "waiting" too. Checks and comparisons using different names for the same outcome can misreport results or trigger needless retries. Every component should report and test success under one shared name.

In this file the modem state report marks ModemConnection, ModemDetection and ModemAuthorization as Status.OK once TestEthernet returns. The PPPoE and DSL checks each retry once after a 20-second sleep whenever the first result is not Status.OK. Elsewhere, success is also spelled AllRight or Ok. If the Status values are being consolidated into one vocabulary, any comparison against a stale success value either stops compiling or, worse, never matches, so the retry fires on every run and the report shows a failure. I'm settling on Status.Successfully as the single success value and swapping it in at all three report entries and both retry conditions here.

The logic stays as it is: one retry, the same 20-second wait, the second result reported whatever it is, and no blank firmware entry. The same rename has to happen in the other configurators, the ThreeG checks, the Ethernet helper and the wizard presenter. The N_A and Wait uses also probably need folding into Status.Unknown. A test should pin down that a passing PPPoE or DSL check produces no retry and is reported as Successfully.